The pattern variables that hold the looked-up checkbox and switch styles are named `check18` and `sw18`. The "18" in these names is unexplained and reads as though it means a size or version that the code does not reflect. The names should say what the variables hold, so the code reads clearly and does not mislead later readers.

In `ScreenPickerSection` and `SettingsToggleRow`, the code looks up "ValdemexCheck" and "ValdemexSwitch" with `Application.Current?.TryFindResource`. When the result is a `Style`, it binds it to a pattern variable and assigns it to the CheckBox. Those variables are named `check18` and `sw18`. The meaning of the suffix is unclear, and nothing nearby uses it, so a reader is likely to take it for a pixel size or a variant. I am renaming them to `checkStyle` and `switchStyle` so each name matches what it holds and sits apart from the controls `check` and `sw`.

This is a rename of locals scoped to the block that encloses each `if` statement. Behaviour stays exactly the same, including the fallback to the default checkbox look when there is no Application or the resource is missing. The same suffix may appear elsewhere in the project, and that is worth a search. No new test is needed. Existing tests that construct these controls without a running Application should still pass unchanged.